The payroll reports in Renverio no longer build against the shared SyroZa employee model. The tax-office summary, the refund printout and the helper that adds up "other" church tax all ask for church tax by denomination names that the `An.Religion` enumeration does not define. Other report files have the same mismatch. As a result the Catholic and Protestant church-tax figures, the totals and the "other" church tax cannot be produced at all. I want these reports to compile again and to show the same figures under the denominations the employee model actually uses.

Today the summary block fills `[RK]` and `[EV]` from `kist_speziell(An.Religion.roem_katholisch)` and `kist_speziell(An.Religion.evangelisch)`. It adds those two into `[Summe]` together with income tax, solidarity surcharge and `sk`. It sets `ausgabe` when any of these amounts is non-zero. The refund printout does the same with `rueck`. Its sum also takes in `num3`, `kammer` and subtracts `energiepreispauschale`. `sonstigeKiSt` adds up a long list of denominations, but only when the Bundesland is one of the listed states such as Niedersachsen, Nordrhein-Westfalen, Rheinland-Pfalz or Saarland. In the other states it returns `num` unchanged.

The problem is naming. `An.Religion` uses short codes like `iw`, `jd`, `jh` and `na`. Some switch statements elsewhere already use `An.Religion.rk`. The names this file asks for, `roem_katholisch` and `evangelisch`, are probably not members of the enum. Neither, probably, are `konfessionslos` and `alt_katholisch`. So the file fails to compile. The matching codes are `rk`, `ev`, `keine` and `ak`. I still need to check in the enum that `keine` and `ak` exist as Religion members.

The code suggests two ways to fix this. One is to add aliases to the enum, for example `roem_katholisch = rk`. I reject that. Aliases share values, so any switch that lists both an alias and its code gets duplicate case labels. They would also leave two names for one denomination, and later readers would have to guess which one is meant. The better fix is to use the real codes at every call site. Then `[RK]`, `[EV]`, the totals and the `ausgabe` check all read `rk` and `ev` in the same way.

`sonstigeKiSt` also names denominations with no short code: `roem_katholisch_sonst`, `mennonitisch_sonst`, `evangelisch_lutherisch`, `katholisch_erzdioezese`, `roemisch_katholisch`, `katholisch` and others. The companion enum change appends these after `na = 32`, alongside `Kath`, which the Finanzamt total uses. I keep those names as they are and only swap `konfessionslos` for `keine` and `alt_katholisch` for `ak`. One edge case follows from the ordering. The appended members get values after 32, so they probably match no stored employee religion. In that case `kist_speziell` for them likely returns zero. The other-church-tax figure would then come mostly from `keine` and `ak`. That is worth confirming in `kist_speziell`.

Other places need the same treatment. The Finanzamt netto sum must move from `Ev` and `röm` to `ev` and `rk`. The religion switches in the printing code must use `ev` and `rk`. The Gleitzone checks that name `arl` and `gz` also need fixing, since that enum has `leer`, `keine`, `staendig` and `wechselnd`. The enum is extended with `rv` and `av`. The files not covered here should get a compile pass for any other stale member names.

A test should build one employee with church tax under `rk` and another under `ev`. It should check that `[RK]` and `[EV]` show those amounts and that `[Summe]` equals income tax plus solidarity surcharge plus both church taxes plus `sk`. A case where every amount is zero should leave `ausgabe` false. For `sonstigeKiSt`, one test should use a listed state and another an unlisted one, and confirm that `ak` and `keine` amounts count only in the listed state.